In the RTE configuration dialog, the code that resolves a wait point's referenced runnable uses misleading local names. It calls the wait-point reference path a "runnable" path and the resolved wait point a "type". Readers easily misread what is being resolved. The names should say what the values really are, and behaviour must stay exactly the same.

When this constructor runs on an rteWaitPoint, it sets RteEventPath and RteWaitPoint. It then reads RteWaitPointRef into a local named runnableRefPath. It resolves that path through the module manager of the ContainerBase root and casts the result to IWaitPoint, storing it in referencedWaitPointType. If that is not null, RunnablePath gets the owner runnable's ShortName. The names are wrong in two ways. The path points at a wait point, not a runnable. The resolved object is a wait point instance, not a type. With the runnable short name assigned a few lines later, runnableRefPath especially suggests the wrong thing.

I only rename the locals, to waitPointRefPath and referencedWaitPoint, and change nothing else. The comments already describe the behaviour correctly. An unresolved reference still leaves RunnablePath null. The casts to ContainerBase and IRunnableEntity stay as they are, because changing them would alter behaviour and does not belong in a naming cleanup. Both names are locals, so nothing outside the method needs updating, and existing tests should pass unchanged.